In the observable dictionary's indexer setter, a single store looks the key up twice under the lock: once to skip unchanged values and again to choose between a Replace and an Add notification. This is redundant. It should look up once and behave exactly as before.

Inside the lock, the setter calls dictionary.TryGetValue(key, out old) in the equality guard, where an equal value returns early with no event. If it gets past that, it calls TryGetValue again to decide whether the event is a Replace, carrying the old pair, or an Add. Both calls run under syncRoot, so the second can never see a different answer than the first. It is only wasted hashing. It also makes the reader check whether the two results agree.

I'll store the first result in a local bool, held, and use it in both places. The short-circuit in the guard does not matter, because TryGetValue now always runs first and old is set either way. One edge case is a missing key whose value equals default(TValue): held is false, so it still raises Add instead of returning early, as before. Tests should cover four cases: an equal value raises nothing, a changed value raises Replace with the old pair, a new key raises Add, and a new key set to default also raises Add.